Opening an invoice line for editing no longer fits the rest of the invoice child service. The draft row model and the surrounding code now identify rows by `Id`, but this path still looks rows up by the old `RowId` member. The load step is also one long inline callback that hands the stored print version back through an outer variable. Rows should be found by their current identifier, with the same 404 when one is missing. The load should be a self-contained step that returns both the loaded context and the stored print version, so it can be read and kept consistent with the other child operations.

Today the load path resolves the edited row with `snapshot.Rows.SingleOrDefault(item => item.RowId == request.RowId)`. A request `RowId` of 0 means a new line and gives a null row. Any other id that finds no row throws the 404 `invoice_draft_missing`. The draft row now exposes its identifier as `Id`, in line with other renames across the partial class, such as the product choice lookup moving to `item.Public.Id`. So the comparison has to use `item.Id`. The 0 → null branch and the 404 stay exactly as they are.

The bigger issue is the callback passed to `database.RollbackInvoiceDraftAsync`. It builds a `PascalExecutionContext` with an `InvoiceChildPascalHost` for "child-load". It builds the aggregate rows, which are every draft row plus the edited or seeded row appended at the end. It sets `NR_REL`, runs the clear plugins, refreshes lookups and aggregates, and begins and ensures the record load. For a line with no record id ("0" or null) that does not exist yet, it runs the defaults block and then discards application writes. Finally it works out the stored print version and publishes host state. All of that sits inline, and the result leaves through a captured `string? storedPrintVersion` that the lambda assigns. That side channel is easy to miss and awkward to reason about.

I want the callback to become a call to a separate method that returns the context and the print version together as a tuple. The caller can then deconstruct `(context, storedPrintVersion)` directly, and the captured variable goes away. I considered only lifting out the body while keeping the outer variable. That would keep the hidden write, so I prefer returning both values. The new method takes everything the body needs: the connection, transaction, info and token from the rollback callback, plus the plan, license, child form, snapshot, row, runs, clear plugins and the request's row id. I also pass module, key, parentId, scope, lease and the parent context. Other paths in this class check form scope and the current saved parent inside the same rolled-back transaction, and the load step probably should too. I still need to confirm what the helper does with them and keep the behaviour the same wherever it already matches.

The semantics to preserve are these. The transaction is always rolled back, so scripts run during load cannot persist database changes. The defaults block runs only when the host's record id is null or "0" and the row does not exist. The stored print version is `snapshot.LastPrintVersion` only when `MatchingCurrentVersion` holds, and null otherwise. `DraftRelationId` is null for an existing document and the relation id otherwise. After the rollback call, the caller still clears `context.Host`.

Tests should cover several things. A non-zero row id that matches a row's `Id` loads that row's values. An unknown non-zero id still returns 404 `invoice_draft_missing`. Row id 0 seeds a new line and runs the defaults. The returned print version is null whenever the loaded values do not match the current version. Scripts that write during load leave no database changes behind.